Assigning a stream to this image value can store a corrupted byte array. If the stream's position is not at the start, or if a single read returns fewer bytes than requested, the stored image ends in zeros. The whole stream content should be stored every time.

The setter casts the value to a Stream and allocates a buffer of stream.Length bytes. It then calls Read once from the current position. Read may legally return fewer bytes than asked for, and a stream a caller has already consumed starts partway in. In both cases part of the buffer is never filled, and row.Image receives a zero-padded tail. The buffer's size is still right, so nothing signals the corruption.

I will set Position to 0 and then loop on Read, advancing an offset until the buffer is full or Read returns 0. Rewinding fits the existing assumption of a seekable stream, since Length already requires it. If the stream ends early, the tail stays zero, but only because the data really is short. The int cast overflow and the null throw stay as they are. A test should use a stream that returns small chunks, and one positioned mid-way, and check that the full content is stored.